The web request helpers in this file are hard to read. Local variables and lambda parameters carry names that say nothing about what they hold: `strReader` holds the response body text, `bodyy` is the request body cast to `BaseJson`, `t2` is the login response, `t3` is the retried request's response, and `jb` is an outgoing direct message. When debugging the token-refresh and retry flow it is easy to confuse these values. The names should describe their contents. Behaviour, logging and the retry logic must not change at all.

This is a readability pass over the request helpers. The PostAsJson-style methods read the HTTP response with a StreamReader into a local named `strReader`. The name suggests a reader object, but the value is the full response string that then goes to `JsonConvert.DeserializeObject` or straight into `AppSettings.Token`. I will call it `responseText` in both places it appears, so it is clear that it is text and not a stream.

The token-error handling is where the vague names hurt most. Inside the callback that checks the result status there is `bodyy`, which is `body as BaseJson`. It is used only to log whether `sestoken` matches `AppSettings.Token`. The doubled letter looks like a typo, and the name hides the type it was cast to, so `baseJson` fits better. Then there are two nested lambdas. The first is the login request queued with `AddToTopOfQueue`; its parameter `t2` is the login response whose `value` becomes the new token. The second re-queues the original url and body with `AddToQueue`; its parameter `t3` replaces `result` and sets `done`. Someone reading `t2`/`t3` has to trace the whole call to tell which is which. `loginResult` and `retryResult` make the order and purpose obvious. The comments already say the retried result "replaces the one that failed", and the new name matches that wording.

The same login-then-retry pattern appears three times: in the `ResultJson` path, the `ResultJsonJson` path, and the `ResultArrayJson` path. I will rename consistently in all three so they read the same. I could pull this repeated block into a shared helper, and the duplication does suggest it. But the three copies differ slightly: one sets `App.Instance.IsLoggedIn` and also dispatches UI work after the retry, and another wraps `Log.Debug` in `Device.BeginInvokeOnMainThread`. Merging them would be a behavioural refactor with real risk around threading and the `done` signal. Renaming alone keeps this change mechanical and easy to review.

In the two direct-message senders, the alert level and battery monitoring messages, the `SendDirectMessage` instance is called `jb`. It becomes `directMessage`, and the later `PostAsJson(ParseUrl(SENDDIRECTMESSAGE), …)` call is updated to match.

Edge cases are mostly about scoping and closure capture. The lambdas capture `result`, `done`, `retrying`, `arg`, `url` and `body` from the outer scope, so each new name must not collide with an existing local or parameter there. C# rejects a lambda parameter that shadows an enclosing local, so the compiler will catch any clash. `loginResult` and `retryResult` are not used elsewhere in those methods, as far as I can tell, but I will check the whole method bodies. I leave the existing `Log.Debug("Token updated! " + arg.value)` untouched even though it logs `arg.value` rather than the new token. This pass does not change behaviour, and that line is a separate question.

All names are locals or lambda parameters, so nothing outside the file can depend on them. No other files need edits. Tests do not need new assertions. The existing behaviour of the token-error path should stay pinned: on an ERROR status, a login is queued at the top and the token is updated from its `value` on OK. The original request is then retried, and its result becomes the returned result. A build plus whatever request/retry tests already exist should pass unchanged.